Three problems turn up with a mesh generation buffer that has both a float color channel and a Color32 channel. When points are welded, the Color32 values are not moved with the other vertex data, so the exported mesh can end up with colors on the wrong vertices. Computing tangents for a mesh that has no tangent channel yet does not give one tangent per vertex. The OBJ text export writes face lines that point at uv and normal entries it never writes. All three should produce a correct mesh and valid OBJ output.

When a vertex is moved from one index to another during welding, the current code copies `m_colors` if it exists and copies `m_color32s` only when there is no float channel. The comment claims this matches the channel choice in `CopyInMesh`, but `CopyInMesh` sends Color32 when both channels are allocated. So the channel that reaches the mesh is the one left stale. I could make the copy pick one channel to match, but moving both is simpler and holds whichever channel ends up being used. I'll turn the `else if` into a plain `if` and fix the comment.

`CalculateMeshTangents(Mesh)` reads `mesh.tangents` and allocates a new array only when that is null. A mesh without tangents probably reports an empty array rather than null, so the allocation never runs and the helper gets an array of the wrong length. I'll check the local copy for null, and also for any length that is not `mesh.vertexCount`, before allocating. This covers both the empty case and a stale size.

The OBJ writer emits `f a/a/a` triplets, but it writes no uv or normal entries for them to point at. I'll write vertex indices only, still 1-based.

The existing weld test is the natural place to pin all three down. I'll give each point a color derived from its position and also fill the Color32 channel from the float colors before welding. After welding, each of the four remaining vertices' `colors32` must equal its position-derived color. Then I'll run `OptimizeAndCalculateNormalsTangents` with tangents requested, which probably reaches `CalculateMeshTangents`. I'll assert four tangents, each with x near 1, since u follows +x in this quad. The face regex becomes plain `f a b c`, still expecting two faces.